The combined-duty event screen setup does not build: the local holding the language table is declared as the language row type, but the instance accessor hands back the table's static holder. The project has to compile again so the event popup can fill in its tab labels.

In the event strategy, the method hides the attendance object and then grabs the language table to label tabs, calling GetMessage with keys such as "AttendanceNormal_UITabLanguage". The local is typed as ClientLogic.Table.NFlyweight.NLanguage.Language, yet it is assigned ClientLogic.Table.NFlyweight.NLanguage.Language.Static.Instance. That accessor probably returns a Language.Static, which is where GetMessage lives, so the assignment fails. Other files in the same effort fix similar mismatches, like row versus BinaryFlyweight types and partially qualified namespaces, which suggests the table types were reorganised and callers were left behind.

I will declare the local as Language.Static. I could use var, but the file spells types out in full, so I keep that style. No runtime behaviour should change: the same singleton is read and the same keys are looked up. Any other place in this file that treats language as a row object still needs a look. The real check is that the project compiles. A test could also confirm that the tabs still get their translated labels.